The unit status effect alteration is hard to read and maintain because its local variables have meaningless names such as num, num2, num3, flag, b and service2. This is worst in the light visibility calculation, the fade reversal and the per-frame fade update, which are exactly the parts someone tuning or debugging status effects needs to follow. Give these locals names that say what they hold, so the code reads along with its comments. Behaviour must not change at all: light intensities, fade durations and fade completion must work exactly as they do now.

The alteration drives a status effect's lights and fading. In the light update, a local named num starts at 1, is scaled by one minus the opacity of the View2DEmpire layer when that layer exists and has positive opacity, and is then multiplied by 1 or 0 depending on a bool named b. That bool tests the visibility map value at WorldBattleUnit.WorldPosition against the active empire's bits. Each light's intensity is then rebuilt from its stored default intensity, times fadeValueCurrent, times num. The comments describe a "factor", but the code never names it as one.

The fade reversal path reuses the name num for something else: the fraction of the full fade still left, which is then multiplied by duration to give fadeDurationCurrent. UpdateFading uses num for the current Game.Time, num2 for the time since fadeStartingTime, num3 for the clamped progress and flag for whether the fade has reached its end. In setup, the IGameService local is called service2 for no clear reason. None of this is wrong, but the same opaque name means different things in neighbouring methods, and the reader has to work out each meaning from its use.

I am only renaming locals, because that is all that is needed and it keeps the risk near zero. I will use gameService, lightFactor, isVisible, remainingFraction, now, elapsed, progress and isComplete. Several names match the wording already in the comments, such as "this factor", "the progress is clamped to 1" and "marks the fade as complete", so the code and comments line up. Restructuring the methods or pulling the visibility test into a helper would also help readability, but it would change the code's shape and make it harder to check that nothing else changed. The reversal branch computes the same expression in both arms of the fadeValueCurrent < fadeStartValue test. That deserves a separate look rather than being folded silently into a rename.

The one real hazard in renaming locals is name collisions. If the class or the Alteration base class has a field or property called progress, elapsed, now, lightFactor, isVisible or isComplete, the new local would shadow it without any warning. I still need to check the class and its base before settling on these names. The types stay the same: elapsed stays a double and is cast to float before the division, and progress stays a float clamped to 1. The ternary that turns isVisible into 1 or 0 stays as it is, so the arithmetic matches exactly.

Nothing outside these methods should need to change, since every renamed identifier is a method local and nothing else can see it. The fields playerControllerRepositoryService, visibilityMap, layer2DEmpire, fadeDurationCurrent and the other fade fields keep their names, so other code that touches the alteration is unaffected.

A test should confirm behaviour is identical. With the layer at opacity 0.25 on a tile the active empire sees, light intensity should equal the default times fadeValueCurrent times 0.75. On a tile it cannot see, intensity should be zero. Reversing a fade out from 0.4 with a duration of 0.5 should give fadeDurationCurrent of 0.2. UpdateFading should return true while progress is at or below 1, and false on the frame it clamps.